Quitting in the host doesn't behave like quitting in Unity. When the game itself asks to quit, the host stops without sending OnApplicationQuit, and PlayerPrefs are never written at quit. State the game leaves for Unity to save at shutdown is therefore lost. The typed "quit" command should end the run the same way a game-requested quit does.

Commands that name a target take field settings, but those settings are ignored when the target already exists. A button the host has to create should be clickable and started, like one in a real scene.

Today the "quit" command broadcasts OnApplicationQuit itself and returns false. Every other path returns the inverse of Engine.QuitRequested. So when game code requests a quit, the loop simply ends: no OnApplicationQuit, and nothing calls PlayerPrefs.Save. That matters more now that cMasterPrefs is moving to a split. CopyTableItemsToPrefsData only copies its state into PlayerPrefs and relies on Unity writing them at quit. WriteToDisk still saves immediately. I'll make "quit" call Application.Quit() like the game would, and handle quitting in one place at the end of the command handler. If QuitRequested is set, broadcast OnApplicationQuit, call PlayerPrefs.Save, and return false. I still need to confirm that Application.Quit sets Engine.QuitRequested, probably through the engine's own flag. Otherwise the typed command would stop ending the run. Routing both paths through the same tail also means OnApplicationQuit goes out once, not twice.

In Target, the field assignments are only applied inside the Engine.Build block that creates a new object. An object found by name, or found as the first active object carrying the component, never gets them. I'll apply the fields in both cases. For a new object, the handler type is known, so fields go to that component. For an object found purely by name, the name may not be a component type at all. There I'll look across every component, using typeof(Component) as the filter.

To support that, Set needs to take the GameObject and a type rather than a single component. It picks the first component that is an instance of the type and declares the named field. If no component qualifies, the error reports the object's name. An edge case is several matching components: the first one with the field wins, which seems acceptable for a test host. Another is a name that is both an existing object and a component type. Then the type still narrows the search, which is the intent.

New buttons also need a BoxCollider, because clicks presumably hit-test colliders. I'll add it before the handler component so the handler sees it when it wakes. After Build, I'll call Engine.Step once, so the new object is probably started before the command acts on it.

Tests should pin down four things. A game-requested quit sends OnApplicationQuit exactly once and persists PlayerPrefs. The typed "quit" command does the same. Fields given for an existing object land on the right component. And a created button has a collider and has run Start.